The game-instance code has redundant conversions: a player ID that is probably already a string gets `.ToString()` called on it, and a state-map value that is probably already a string gets an `as string` cast. This noise hides the real types. I want it removed without changing behaviour.

`HasCollectedEndGameCoins` calls `ContainsKey` on `PlayersCollectedEndGameCoins` with `(Player.PlayerID).ToString()`. The extra conversion suggests `PlayerID` is a string and the call does nothing. `SetPlayerState` passes `PlayerGameStatesMap[newState] as string` into a `FirebaseSingleValueDictionary<string>`. If the map's values are already strings, the cast only adds a silent null path that could never be hit. I plan to drop both and let the compiler confirm the types. I prefer this to adding explicit conversions, because if either type turns out not to be a string, the build fails loudly instead of hiding a mismatch. One small edge case remains: a null `PlayerID` would fail inside `ContainsKey` rather than at `ToString`, but it fails either way.

This is part of a wider tidy-up. The other parts drop `@` prefixes on ordinary identifiers like `selectedPlayers` and `set`, and reduce `cond ? x : false` to `&&` expressions. I will check that those keep the same logic, especially the `IsRequestingEllen` rules. Tests should pin that `HasCollectedEndGameCoins` returns true only when the current player's ID is a key, and that `SetPlayerState` patches the exact mapped state string for the player.